On a stage upgrade button, once the bouncing animation has been stopped, it never bounces again when it should start up later. Stopping and restarting the bounce has to work as many times as needed, so buttons signal upgrades reliably.

PlayBouncingAnim keeps its DOTween Sequence in bouncingAnim and reuses it. It builds the sequence with random pauses before and after each bounce, and SetLoops(-1) makes it repeat forever. StopBouncingAnim calls Kill(false), which leaves the scale where it is, but it never clears the field. The next PlayBouncingAnim then finds a non-null reference and calls Play on a sequence that has already been killed, so nothing happens. The cause is that a killed tween is dead and cannot be played again.

The smallest fix is to set bouncingAnim to null right after Kill, so the existing build-when-missing path in PlayBouncingAnim makes a new sequence. I could instead pause the sequence rather than kill it. I'm not doing that, because a paused forever-looping tween stays alive between uses. Since Kill(false) leaves the scale where it is, the rebuilt sequence probably starts from whatever scale was left, and that needs a look. A test should stop and then play again, and check that a fresh, active sequence animates the button.